The SIP account password is written to the local settings file exactly as typed, so anyone who opens that file can read it. It should be kept in a form that only the current Windows user can turn back into the password. Existing settings files that already hold a readable password must still load and log in without the user having to re-enter anything.

Right now SipAccessData.Load copies the Pass attribute straight into Pass, and Save writes Pass back out unchanged, so the settings file holds the password exactly as entered. Domain, User and RememberMe are fine as they are. Only the password needs to change on its way in and out. Load's contract stays the same: every attribute must be present, a missing one still throws, and an empty Domain still falls back to m_defaultSipDomain.

I plan to use ProtectedData with DataProtectionScope.CurrentUser, encoding the password as UTF-8 and storing the result as Base64 so it fits in an XML attribute. That way I have no key of my own to manage or store, and the blob is tied to the Windows account that wrote it. On load, I try Base64 decoding and then Unprotect. If either step fails, which covers a FormatException for text that is not Base64 and a CryptographicException for text that is not a valid blob, I return the stored text unchanged. This keeps old plain-text files loading, and the next Save rewrites them in protected form.

One case to keep in mind: a file copied from another Windows user won't decrypt, so the Base64 text comes back as the password and login will probably fail until the user enters it again. An empty password still produces a non-empty blob, and it round-trips. The project will probably need a reference to System.Security or the matching package for ProtectedData, and that still needs a look. The tests should check that a plain Pass="secret" loads back as "secret", that the saved attribute no longer contains "secret", and that Save followed by Load gives back the original values.